The error helper used by the API v2 query services takes the HTTP status through a named parameter called `response`, which misleads readers. Call sites read as if a response object is being passed when it is only a status code such as BadRequest or Forbidden. The parameter should be named `statusCode` so error-producing code reads clearly and future callers are not confused. Nothing observable may change: every error path must still return the same status code, title, description and project id.

In the cash-flow quantities-over-time query, each validation failure goes through CreateErrorResponse<CashFlowQuantitiesOverTimeResponseModel> with a title, a description, the project id, and a named argument `response:` carrying an HttpStatusCode. The failures are a missing ProjectId, a missing ScenarioId, a password-protected project (Forbidden), a scenario that is not found, and a scenario that is not quantities-over-time. All but the protected-project case return BadRequest. The only problem is the name: a parameter called `response` that holds a status code reads like a whole response object. I am renaming the helper's parameter to `statusCode` and not adding an overload. An overload or a defaulted alias would leave two spellings of the same thing and make named-argument resolution ambiguous.

Because every caller passes the argument by name, the rename breaks compilation at each call site until that site is updated. That is useful: the compiler will list every usage across the other API v2 services, not only this one, and each needs the same one-word edit. Where the argument comes before `projectId:` in a named list, the order can stay as it is, because named arguments bind by name. Positional callers, if there are any, are unaffected. I still need to check whether the helper lives in a shared base class, and whether any documentation or XML comments mention `response` and need updating.

No behaviour changes. The existing tests for these endpoints should still assert the same status codes: BadRequest for missing ids, an unknown scenario, or a wrong scenario type, and Forbidden for a password-protected project, along with the same titles and descriptions. A clean build plus those tests passing is enough to confirm the rename.